Two Facebook problems need fixing. First, downloaded profile pictures are never written to the local avatar cache, so every launch downloads them again even though the metadata record is kept. Second, the app-request callback crashes or misreads results, because it parses the wrong thing and dies when parsing yields nothing.

In the avatar load path, a JSON record is written to AVATAR_DIRECTORY named by userId, and a comment says this refreshes the two-day window. The image bytes, however, are never written, so the cache on disk holds only metadata. When `needTosave` is set, I write `pic.bytes` to `path` right after the record. I keep it behind the flag rather than always writing, so that a picture that was itself read from the cache is not rewritten. Where `path` and `needTosave` get their values is worth a quick look, to confirm that `path` is the image path and not the .txt path.

In the request callback, the code deserializes `result.ToString()`, which is probably not the raw JSON response, so parsing likely fails. I switch to `result.RawResult`. The "as Dictionary" cast can still give null on an empty or odd response, so each TryGetValue check also tests `responseObject` for null. Tests should cover a cancelled response, a sent request, and an empty or unparseable RawResult that must not throw.